Several panels wait for the "Clear" scene load through a coroutine handle stored in a local variable that serves no other purpose. I want the code that returns to role select tidied so each wait reads as one statement, with behaviour unchanged.

Today, in WinPanel and in the similar exit routines of the other panels (BeStrong, DeadPanel, GamePanel), the code starts UiMgr.self.loadPanel.StartLoadScene("Clear") with StartCoroutine. It keeps the returned Coroutine in a local named LoadCoroutine and yields on it on the very next statement. The variable is never used again. Yielding directly on StartCoroutine(...) gives the same timing, because the enclosing coroutine still suspends until the load coroutine finishes. So the code that follows, such as deactivating the panel and, where a routine does it, activating selectRolePanel, still happens only after the scene load. The existing comments about waiting for the load stay accurate.

I'm doing this in every place that uses the pattern so they stay consistent. I'm not changing StartLoadScene itself. A quick check in play mode should pin down that the role select panel appears only once the "Clear" load completes, in the first WinPanel routine.